Several pages build an admin view and cast it to OzGPC_Grid. They ask for it with differing OzAdminType values (ItemListing, List, Control, Simple and others). If any of those values does not return a grid, the cast yields null and the next use throws. The pending-queries page should get its grid reliably. So should its siblings.

The pending-queries page currently calls failedQueryManager.PendingQueries.Admin(OzAdminType.ItemListing) and casts the result with "as" to OzGPC_Grid<OzSQLCommand>. The comment already warns that the cast yields null if Admin returns anything else, and the next line would then throw. ItemListing names a kind of listing, not a control type, so nothing at this call site promises a grid. The other pages have the same weakness: they use ItemListing, inspect, AllItems, Moderation, List, Simple, UserPage, Control, Modify, Admin_SuperAdmin and GridWithForm in the same way.

I'll request OzAdminType.Grid here and at every sibling call site, so the caller asks for exactly the control type it casts to. I won't switch to a hard cast. That would only trade a NullReferenceException for an InvalidCastException. The Connection page's filter argument stays in place. How each manager's Admin implementation handles Grid still needs a look. A test should check that PendingQueries.Admin(OzAdminType.Grid) returns a non-null OzGPC_Grid<OzSQLCommand>.